In the debug form, the elapsed-time row (the card entry date) can only be nudged with left/right in fixed steps. There is no way to open a proper time-adjustment (時間調整) screen from it. Pressing FIRE on that row should open that adjustment so testers can advance time conveniently.

On the row that edits apdat_.save_.lngs[AppDefine.LS_CARD_ENTRY_DATE], DebugForm handles only KEY_LEFT and KEY_RIGHT through CheckKeyRepeat, and each press shifts the date by 21600000L. Moving time further means many repeated presses. FIRE does nothing on this row. I want FIRE to push a SubForm of type TYPE_DEBUG_TIMEADVANCE. That type probably still needs a look in SubForm to confirm it exists and handles the adjustment. Reusing the existing Push/SubForm mechanism keeps this consistent with how the other forms open dialogs.

I use CheckKeyPulse rather than CheckKeyRepeat so that holding FIRE opens the screen only once instead of stacking dialogs. After pushing, I return false, which probably stops the rest of this frame's handling. That way the remaining rows don't process input while the subform opens. I still need to confirm that false is the right return for the update loop. A test should check three things: one FIRE press on this row pushes exactly one TYPE_DEBUG_TIMEADVANCE form, left/right still step the date, and FIRE on other rows is unaffected.